The skip-group lookup in the tracer-group batch code casts `fMap` to `HashMapGlue` on every read and write, even though the cast appears not to be needed. Across the codebase, such redundant casts clutter the code and hide the real types. They should be removed without changing behaviour.

The method caches one `BooleanGlue` per group in `fMap`. It reads the cached value, and on a miss it asks `applier.shouldSkipClassForTracerGroup(group)`, stores `kTrue` or `kFalse`, and then compares the stored value to `BooleanGlue.kTrue`. Both the `getValue` and the `put` call first cast `fMap` to `HashMapGlue`. If the field is already declared with that type, the cast adds nothing but noise, and I want both calls to use `fMap` directly. I still need to check the field's declaration to confirm it is `HashMapGlue`. If it is only an interface, I must at least make sure `getValue` and `put` exist on it, or the call won't compile. The `(BooleanGlue)` cast on the result stays, because `getValue` probably returns a plain object.

This is the same cleanup I'm doing elsewhere: the `XmlElement` casts, the `LinkedHashSet.Node` accessors, and the `sbyte[]` cast. The edit must not change behaviour. The null check, the caching, and the comparison against `kTrue` all stay as they are. Whatever test covers this path should keep passing unchanged: the first call consults the applier, and a repeat call for the same group uses the cached value.